Level 2 cannot be finished from the map. Partway through, with 6 moves left, the board freezes and stops settling after a move, so the level never reaches its success or extra-moves prompt. Play must continue to the end of the level, and a test should guard against this.

The Element's Shake coroutine moves the view to origin + offset * k on every frame. When the piece starts moving it breaks out of the shake by clearing _isElementShaking and doing nothing else. So a piece whose side-shake is cut short by a fall keeps whatever offset was last applied. Its view sits off its line. The comment I'm adding notes that a view off its line stalls a diagonal fall, and that is probably what freezes the board. The fix is to track the current shift and subtract it from localPosition on that early exit. I subtract rather than snap back to origin, because the move may already have begun placing the view and I should only undo the shake's own part.

To pin this down, I add a LevelJobsTests case in the same form as the others, run through Isolated.Run with the Won1 save. It goes to level 2 with ToLevel, plays it with Play(run, win: true), which picks each move as the swap toward the targets, and asserts that LevelSucc or AddFiveStep appears within the RunUntil limit of 3000.